Taking a card payment at checkout through Payment Sense does not charge the order as a sale. The terminal screen is opened with the wrong payment type, so paying a takeaway by CARD does not reliably end with the order saved as paid by card. Card payments at the till must go through. Separately, the Dojo coverage only talks to the terminal service directly and never goes through the till's own screens. It should prove that a Dojo sale needing a signature, and a refund from the orders list, both work end to end and are recorded on the order.

At checkout, when the processor is Payment Sense, the form builds a PaymentSenseProcessorView with PaymentType = PaymentType.MAKE and the order total, then saves the order only if ShowDialog returns OK. Every other use I am testing, such as the existing PayOnTerminal(PaymentType.Sale, 12.50m), drives a sale with PaymentType.Sale. That gives a transaction detail of "Total = 12.50 , Gratuity = .00 , Cashback = .00". MAKE is probably not handled as a sale by the view. The fix is to pass PaymentType.Sale there. That keeps the checkout path the same as the path the direct terminal tests already exercise, and I don't have to teach the view a new meaning for MAKE.

A one-word fix needs a test that goes through the real form, or it can slip back. I'll set Settings.PaymentProcessor to "Payment Sense" and open a checkout for one 12.50 pizza. The test picks the CARD button in pnlPaymentType, keys 12.50 on the pad and presses btnPay. On the processor view it waits for btnDone to enable, reads lblTransactionDetail and clicks done. It should then pin down three things: the detail starts with "Total = 12.50", the dialog result is OK, and the saved header has TOTAL 12.5, PAID 1, PAYMENT_METHOD "CARD" and PAY_METHOD_ID 2. The finally block must put the processor back to "NONE" and clean up, so other tests are not affected.

The Dojo test I have today builds its own RestClient. It posts a sale and a refund to the transactions endpoint, polls for notifications, and raises a standalone FrmWaiting by hand for the signature. That checks the stub, not the till. I'll replace it with two tests that go through Checkout and OrdersForm, because those are the callers whose behaviour matters.

There is a threading issue. The terminal code awaits network calls, and in the program those continuations come back to the window thread. A test thread has no WindowsFormsSynchronizationContext, so continuations would probably run on the pool and touch controls from the wrong thread. I'll install one around the action and restore the previous context afterwards. That is closer to the real program than pumping messages by hand. A small helper will wait until an FrmWaiting shows up in Application.OpenForms, because the form opens it itself.

For the sale, the test database needs a DOJO pay method row, inserted and deleted in the test. The amount is 12.99, because the stub asks for a signature when the amount ends in 99 pence. The test waits for btnACCEPT to become visible, accepts, and waits for the checkout's DialogResult to be OK. The header should then show TOTAL 12.99, PAID 1 and PAYMENT_METHOD "CARD". For the refund, the test seeds a paid 9.5 DOJO order and a cancel reason "Cold food". It grants UserManager.CanRefundOrder and turns off Settings.PWRefund_Order so no password prompt appears. It then opens OrdersForm, shows paid orders and clicks btnRefundOrder.

The dialogs that follow come in order. Cancelreasonsform gets the first reason and OK, and the amount pad gets 4.5 and enter. After that I wait for ORDER_REFUNDED to read 1, with no message boxes having appeared. The last check is that REFUND_AMOUNT is 4.5 and REFUND_REASON is "Cold food". The partial amount matters because it proves the keyed value, not the order total, reaches the terminal and the database. The test file also needs using lines for the forms namespace and the permission namespace that UserManager comes from.